In cPlayer, some checks on match.engineState compare against bare numbers such as 62, 3 and 101. That makes them hard to read and easy to get wrong. The comparisons should use the named engine states so the intent is clear, with no change in behaviour.

Two spots in cPlayer still compare match.engineState against raw integers. The first decides whether the previous "players" entry from match.engineStateInfo is copied into the new info, and it runs only when the state is 62 or 3. The second picks the rotation in the else-if branch that turns the player to face the ball when the state is 101. The comment on the first spot says only "state 62 or 3", so a reader cannot tell what those states mean.

I'm swapping the literals for engineStates.KEEPER_MAKING_SAVE, engineStates.HITTING_POST and engineStates.KICK_OFF_PREPARE. This is a naming change only, so the names must map to exactly the same numbers: 62, 3 and 101. I need to confirm those values in the engineStates definition. I also need to check that engineState's type compares cleanly with those members without a cast. The comment could be reworded to use the names too. Any test should confirm that "players" is still carried over in those two states and that facing the ball during kick-off preparation is unchanged.